The player's hover/interaction raycast in PlayerController uses the raw layer numbers 13 and 18 for interactable items and held items. InteractablePickup hard-codes the same numbers when it moves items between those layers. If a layer index changes, the raycast and the pickup code drift apart without any warning. Refer to these layers through one shared, named definition so they stay consistent.

Right now the raycast in PlayerController builds its exclusion mask from 1 << 13 and 1 << 18 alongside NameToLayer lookups for "PlayerCollision" and "AnonLighting". It then runs RaycastAll against those same two layers to collect highlight candidates. InteractablePickup switches a picked-up object to layer 18 and a dropped one back to 13. The numbers only line up by convention. Nothing states that 13 means "interactable" or that 18 means "in hand".

I'll use the named layer values on InteractableItem, InteractableLayer and ItemInHand, in both the PlayerController mask and the RaycastAll filter. InteractablePickup inherits from InteractableItem, so it can refer to them unqualified. I'm choosing this over NameToLayer strings, like the other masks use, because the pickup code and the raycast should share one definition, and a bad layer name quietly gives -1. The values must stay 13 and 18 so behaviour doesn't change. A check should confirm that hovering, picking up and dropping still highlight and ignore the right objects.